In the animation setup of this user control, the ThicknessAnimation that moves the control is held in a local named `mtab`, which says nothing about what it animates. Anyone reading or extending the storyboard has to trace its target property to find out. The local should have a name that plainly states its role. Runtime behaviour must not change.

The code builds a Storyboard, creates a ThicknessAnimation, sets its To to a Thickness built from Left and Top with a 500 ms duration, and targets this control's Margin. The nearby comment explains that Margin serves as the position because the control is aligned left and top. Then the animation is added to the story. The local holding it is called `mtab`, which is an unclear abbreviation. The next animation, HeightAnime, at least hints at its purpose. I'll rename the local to `marginAnimation`, after the property it drives, so it reads naturally next to the Control.MarginProperty path.

This is a pure rename of a local inside one block, so every use there must change together: the To and Duration assignments, the Storyboard.SetTarget and SetTargetProperty calls and the Children.Add. The Japanese and English comments stay as they are. I'll leave HeightAnime's naming alone to keep this change narrow. No test change is needed beyond the project still compiling and the move animation behaving as before.